Schedule data tables load their rows, but nothing turns those rows into the configs a notification scheduler looks up. A designer's schedule table cannot drive notifications today. Each row should become a scheduler config keyed by its id or its key, with sensible defaults for cells left empty. The table should expose its rows as a rule set, in the order they were read, that a scheduler can use directly.

Today ScheduleDataTableItem holds nullable fields such as _Id, _Delay, _Timeout, _MenuRedirection, _LocalizedMessageId, _IsMessageTimeAbsolute and _Enabled. ScheduleDataTable only has its constructor, so its rows never become ScheduleConfig objects, and a Scheduler<ScheduleConfig> has no rules to find. I give each item a ToConfig that builds a ScheduleConfig under _Id, falling back to Key. A null delay or timeout becomes 0, and a null absolute-time flag becomes false. Enabled defaults to true, so a row with no Enabled cell is still scheduled.

I keep the RuleSet in step inside the table rather than building it on demand. AddElement calls the base and then appends the converted config, so rule order matches read order. That order matters because pattern lookup takes the first match. Clear must also swap in a fresh RuleSet, or reloading would keep stale rules. The cast goes through TConfig, which is probably the item type, and that still needs a check. The test should schedule a row with a message id and a disabled row, then check that only the enabled one reaches the system, carrying its message.